The service class that callers use to talk to the Sybase database has a name that says nothing about its job, so every file that checks settings or sends warnings through it is hard to read. It should have a descriptive name, with no change in behaviour.

In this worker, the field verificador is typed as 꽀.꽶. It is built with no arguments and then given the connection through 꽀(conexao) right after the connection opens. VerificarBase builds one directly from a MultiConexaoSybase and returns its 꽒() result. The name 꽶 is unclear, and the class probably wraps database interaction (settings reads, warnings, connection id), so I am naming it InteracaoBancoServico. This is a pure rename. Both constructors, and the calls to 꽀 and 꽒, keep their signatures.

I could add a using alias in each file, but the type itself would keep its unreadable name. So I am renaming the type where it is declared and updating every reference: fields, locals, the global::-qualified, the plain 꽀.-qualified and the unqualified forms, and the doc comment in AtendimentoRepositorio. Other types referenced in nearby code probably need a look for the same treatment. Since the type name does not appear in any logic, the build and the existing tests are the check. VerificarBase and the connect path should still return the same results.